The debtor categories import mishandles a few fields. Payment terms in the import source are never read into the external debtor category, so they are always empty. The change report for payment terms compares the source string against the whole payment-term object on the existing category, not its identifier. The contact-person-required flag is compared against the requestor-required flag, and requestor-required changes are not reported at all. Import previews and change logs should show accurate before/after values for payment terms, contact person required and requestor required.

Reading the row mapping in DebtorCategoriesImport, the reader fills CurrencyCode, DefaultPriceType, ExemptVat, SupportEan and others, but it never fills PaymentTerms. So the source value is always null, even though ExternalDebtorCategory has a PaymentTerms property and the modification step already reports on it. I'll read it with GetStringOrNull next to DefaultPriceType, the same way the other string fields are read.

In the modification-info builder, two comparisons are wrong and one is missing. PaymentTerms passes destination.PaymentTerm, which is probably an entity. Comparing a string to that object either always looks changed or prints a type name. Using destination.PaymentTerm?.Identifier compares like with like, and the null-conditional covers categories that have no payment term. I still need to check that Identifier is the key the import resolves payment terms by, and not, for example, a display name. IsContactPersonRequired is paired with destination.IsRequestorRequired, which looks like a copy slip, so I'll pair it with destination.IsContactPersonRequired. Requestor-required then gets its own entry comparing source.IsRequestorRequired with destination.IsRequestorRequired. This assumes the external model exposes IsRequestorRequired and that it is read from the reader somewhere; I should confirm both exist. If it isn't read, the new entry would always report false for the source. I'm not touching SuppressReminder and the other pairs, since they look right.

Tests should cover several cases. An import row with a payment-terms value should fill PaymentTerms. A category whose payment term has the same identifier as the source should show no payment-terms change. A null destination payment term against a non-null source should show a change without throwing. Changing only contact-person-required should report that field alone, and changing only requestor-required should report it under its own name.